Rect serialization produces culture-dependent text. On machines whose current culture uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". That corrupts the object-literal output, whose fields are already comma-separated. The output should be identical regardless of the user's locale.

The Serialize extension on Rect builds "{ left: ..., top: ..., width: ..., height: ... }" by calling the parameterless ToString() on each double. That format follows the current thread culture. Under a culture such as de-DE, fractional coordinates get comma decimal separators. In a string that also uses ", " between fields, the result becomes ambiguous and no longer parses as the intended literal. Group separators aren't a concern with the default format, but the decimal separator alone breaks it.

The fix is to pass CultureInfo.InvariantCulture to every ToString call, which needs a System.Globalization using. I'd rather not change the thread culture or build a shared NumberFormatInfo, because the explicit provider keeps this local and obvious. Infinity values, as in Rect.Empty, still render in invariant form. Other serializers in this namespace probably have the same issue and deserve a look. A test should set CurrentCulture to a comma-decimal culture, serialize a rect with fractional values, and assert that dots appear in the output.